The QA room identifies its crusher test in more than one way. The room logic treats the console's station index as the crush test, while the room's display and one smoke check treat the last station index as the crush test. These agree only as long as the two indices coincide, so any reordering quietly desyncs the banner, the in-room screen, the guidance target and the tests. One shared definition of the crush test is wanted everywhere it is referenced.

Right now the display code picks its screen text by testing `cur == QAPuzzle.Stations - 1` for the crush message. The puzzle's guidance target, the HUD banner and several smoke checks test `cur == Console` instead, and the Q8 check uses `Stations - 1`. Console and the last station are probably the same index today, which is why nothing visibly breaks. But "console" means the switch that starts the cycle, and overloading it as "the crush test" is misleading. The guidance code even uses Console in both senses on one line: it falls back to `switches[Console]` when `current < 0` and also compares `current != Console` to choose the hazard.

I'd rather give the crush test its own named index on the puzzle and use it at every site, not settle on `Stations - 1`. An arithmetic expression hides the meaning, and it would still tie the crusher to the end of the list. The real uses of Console stay as they are: the pre-start fallback target and the smoke-test taps on `switches[Console]`. While I'm editing the beacon loop, I'll rename the local `risk` to `failed`. It is true only within 2 seconds of `failedAt`, so it means "the cycle just failed", not some risk state, and it drives the red flashing and the red light colour.

For edge cases, `cur` below zero before the cycle starts matches no beacon, so nothing is lit amber, and the screen falls to the READY text because `roomStep == 0` is checked before `cur` is compared. The tests that matter are Q14, where the banner names the crusher for the crush test, and Q8, where the bot steps on the pad only during the crush test. The screen, banner and guidance should all key off the same index.